When the saved SMS password cannot be decrypted, for example because it was stored under a different key, the settings form shows a "Wrong Input." error message in the password box. That text could then be saved back as the password. The box should come up empty instead.

Right now `SSTCryptographer.Decrypt` catches any failure and returns "Wrong Input. " plus the exception message. Callers therefore get an ordinary string and cannot tell it from a real password. `Form1` puts that string straight into the `SmsPassword` box on load. I'll have `Decrypt` return null on failure and update its doc comment to match. Assigning null to a TextBox's Text shows as empty, so the form needs no special handling. I prefer this to an empty string because null clearly means "could not decrypt". Other callers of `Decrypt` still need a look, since a null result where they expect a string could break them.

For the test, I'll extend the existing settings test. After the current assertions, it writes an `SmsPassword` setting through `UpdateSetting`, encrypted with "another key". It then opens a fresh `Form1` so the load path runs again, and asserts that the `SmsPassword` box reads "" rather than any error text.